The helper that writes the stiffener-trimming script functions still emits a single-point variant, `DeleteStiffenerIfEndTouchingPnt`, alongside the array-based one. The single-point variant duplicates the same delete-or-rename logic, so every generated script carries extra code. Stop emitting it so the generated script contains only what the trimming workflow actually uses.

`InjectFunction_RemoveExtendedPartFromStiffener` writes two script functions into the stream, one after the other. The first, `DeleteStiffenerIfEndTouchingPnt`, takes a single point. If either `End1` or `End2` of the stiffener is within a squared-distance tolerance of 0.000001 m*m of that point, it deletes the stiffener; otherwise it renames it. The second, `DeleteStiffenerIfEndTouchingAnyPnt`, takes a point array and starts with the same tolerance. It probably does the same check across all the points, which makes the single-point version redundant: a one-element array covers that case.

I will delete only the writes for the single-point function and leave the array version untouched. I am not merging the two or having one call the other, because the simplest outcome is one function in the script. The risk is that some other emitted script text still calls `DeleteStiffenerIfEndTouchingPnt`. I need to search the project for that name, including other injected script strings, before removing it. A test should generate the script and check two things: the single-point function is gone, and `DeleteStiffenerIfEndTouchingAnyPnt` is still emitted intact.